Tests click a bar's menu entry by handing its handler a made-up item with the wanted caption, so they never use the menu a user actually opens. Language problems in the bar menu, such as Spanish entries that cannot be told apart, go unnoticed. Tests should click the real entry.

MenuClick currently calls the private Stylemenuclick on the bar's ctl_eingabefeld with a new ToolStripMenuItem built from the caption. That only checks how the handler reacts to a text. It does not check that the menu holds an entry with that text, that the entry is wired to the right action, or that two entries share a caption in some language. With French and Spanish texts being filled in, I want the helper to go through the menu the user sees.

So I'll open the menu the way a left click on the bar's small button does, by calling Button1_MouseUp with a left-button MouseEventArgs. Then I'll gather the ToolStripMenuItems in ctx_menü and one level of their drop-down items. I copy the list before AddRange so it isn't extended while it is being read. I close the menu so a dialog opened by the click doesn't fight an open popup, then PerformClick the entry. I use Single on purpose: a missing caption or a duplicate makes the test fail instead of clicking the wrong entry. A test should switch to Spanish, add a bar after bar 1 and then delete bar 3, and pin the chord list after each step.